The starter pack cooldown's countdown loop still reads the current time and formats the label differently from the rest of its class and from the other starter-pack dialogs. It should use the same clock and the class's own formatter, so the code builds and every countdown agrees.

The other part of StarterPackCooldown, plus BuyStarterPackDialog, BuyPoorComboPack1Dialog, BuyFighterPackDialog, SelectFighterMenu and MainMenu, now read the clock through TimeUtility.GetTimeNow. This split-off coroutine still calls DateTimeHelper.GetTimeNow and formats with this.FormatTime. The main class body formats its label with GetCooldownString, so FormatTime is probably not a member of StarterPackCooldown at all and only builds by accident or not at all. I switch the clock call to TimeUtility.GetTimeNow and the formatter to GetCooldownString. I am not adding a second helper, because every other starterPackTime reader already goes through that single source. The null check on CooldownText and the int cast stay as they are.

The constant offset and the WaitForSeconds value here are unclear and still need a separate look. I am not touching them in this change. A test should check that the label text matches GetCooldownString for the computed seconds and that a missing CooldownText does not throw.